The toolkit's command-state and related enumerations now use different member names, so this menu setup no longer builds. The UDA import, UDA export and Help › About commands need to register as enabled under the current names. After the change, those menu items should still appear and work as before. The "incomplete UDA" error box also needs its program-title lookup to use the atom type the program expects, so that the box keeps a proper caption. This matters because the editor cannot be built or shipped until every caller matches the toolkit's current names.

Right now InitMenu registers MANAGE_UDA_IMPORT, MANAGE_UDA_EXPORT and "HelpAbout" with CmdStateE.enableStateUpdate, then attaches each to its menu item through AddTrigger. Last of all it calls base.InitMenu. The comments require that order: each command is added before its trigger, and the base call comes after the items and commands already exist. The toolkit's CmdStateE now names its states CMD_ENABLED and CMD_DISABLED. The other editors in the project are moving to those names in place of Enabled and Disabled. This file used yet another name, enableStateUpdate, so it no longer matches.

I will pass CmdStateE.CMD_ENABLED to all three AddCmd calls and leave the command names, the handlers and the registration order exactly as they are. I am assuming that enableStateUpdate meant "start enabled", like Enabled did elsewhere, and not a state that waits for some later update. That is worth a quick check against the toolkit. If the old member really deferred enabling, switching to CMD_ENABLED would make these menu items clickable earlier than before. I could add a local alias or a mapping helper, but that would only keep an outdated name alive in one file. Using the toolkit's own member directly keeps this file consistent with the other editors.

The second fix is in the failure branch that shows ERR_COMPLETE_UDA. The title comes from GetAtomText("txtPrgTitle", AtomType.Caption), and I will change it to look the title up with AtomType.Message, the same type the body text uses. I am less sure why this is needed. Probably the Caption member no longer fits the current AtomType, or txtPrgTitle is registered under Message. That needs a look in the atom definitions, because if the title atom cannot be found, the dialog would show an empty or fallback caption. The text key and the OK button stay the same.

Other code that still uses the old CmdStateE, OpenItemModeE, ChoiceType or LineState names will have to be updated the same way, so the whole project should be checked for leftover members. For testing, after InitMenu runs, the three menu items should be enabled and should call CmdManageUDAImport, CmdManageUDAExport and CmdHelpAboutClick. The error path should show the ERR_COMPLETE_UDA message with a non-empty program title.